The navigator's "add document" and "edit document" actions decide whether they are enabled by reading the node type from `AddDocSlotCommand.Context`. That ties the state of both actions to one command's context rather than to the selected item. Enabling should depend only on whether the selected slot is a report slot, plus its document status and the user's grants.

Right now both `isAddDocumentCanExecute` and `isEditDocCanExecute` compare `SelectedReportSlot.ItemType` against `AddDocSlotCommand.Context.NodeTypeForForm`. The other checks depend only on the selected slot and the user: the group-operation guard, the `NotExist` status test, and the Create or Refresh grant lookups. This one comparison instead depends on whatever that command's context holds, and the edit check depends on the add command's context too. The click handlers are moving to calling command objects (`OpenDocCommand`, `RemoveDocCommand` and others) rather than private methods. Leaving a dependency on a context value in the can-execute logic is fragile. I am replacing it with the fixed `NavigatorItemType.ReportSlot`, because that is the item type these document actions are meant for.

The rest of each condition stays the same. The edit check still calls `DocumentId.Value` only after the status is known not to be `NotExist`. I still need to check whether `AddDocSlotCommand.Context.NodeTypeForForm` is read anywhere else or can be removed. A test should show that add is enabled only for a `ReportSlot` with `NotExist` status and a Create grant, and that edit is enabled for a `ReportSlot` with an existing document and a Refresh grant.